The CSV export routine in this WPF view model misspells a local variable as "seperator". It is a small typo, but it reads badly and makes the code harder to search. The name should be spelled correctly, and the exported file should stay exactly the same.

The export method reads the current culture's TextInfo.ListSeparator into a local named "seperator". It writes each converted temperature value and then appends that separator. The only other use is the append inside the per-value loop. After the loop, the trailing separator is trimmed by removing exactly one character. The misspelling has no effect on behaviour. It is just a typo in a local name.

I'm renaming the local to "separator" in its declaration and in the append call. Nothing outside the method can refer to a local variable, so no other code needs to change. The trailing-separator removal, the deci-Kelvin to Celsius to display-unit conversion, and the StreamWriter setup all stay as they are. Because the output is unchanged, a test only needs to confirm that a small frame still exports values joined by the culture's list separator, for example ";" under a culture that uses a comma decimal mark, with no separator at the end of each row.